The high-balance drain on slot machines with power spins only works when the RNG master switch is on, so whether big balances are bled depends on a server knob that has nothing to do with the drain itself. The drain should apply on every machine with power spins once the player's balance reaches the high-balance factor, whatever the master switch says. Machines without power spins, and balances below the factor, must still never be drained. The tests should describe this rule directly instead of going through the server's knob data.

Today `highBalanceLoss` returns false when the machine has no power spins. It also returns false when `SlotsRNGGod.isMasterEnabled()` is off, or when the credits are below `highBalanceFactor`. Otherwise it rolls `UnityEngine.Random.Range(0.0f, 1.0f)` against `highBalanceBleedRate`. The master-enable check is what ties the drain to the knob, so I am dropping that one condition and leaving the other three as they are. The current test fits that coupling. It writes an "rnggod" knob block into `App.Storage` with masterenable, highbalancethreshold and highbalancedrain. It resets the private static `KNOBS_LOADED` by reflection before and after, and checks that the threshold came through as `highBalanceFactor`. With master enable gone from the rule, most of that setup no longer tests anything, and poking a private static flag is fragile.

I am rewriting the test around the rule itself: power spins, balance relative to the factor, and the bleed rate. I set `highBalanceBleedRate` to 1 so the roll is effectively always a loss. It is a public static, so I save the old value and restore it in a finally block, which keeps other tests in the same process unaffected. Credits are set relative to whatever `highBalanceFactor` currently is rather than to a fixed number, so the test does not depend on knob loading.

The cases should pin down the bounds exactly. The check is credits below the factor, so a balance equal to the factor is drained and one credit below is not. A balance at the factor on a machine without power spins is not drained. I still call the protected method by reflection on a `ReelsOneSlotMachine`, as before. Since the test no longer writes knob data, the trailing `KNOBS_LOADED` reset goes too.